Character bodies misbehave in two cases. When a character has a priority status, a base body part that does not require that status can still be chosen if it has a positive priority modifier. And when no base body part matches the character's statuses, updating a supported part type that has registered parts fails instead of just hiding those parts. Both should work.

Today IsBaseBodyPartAllowedByPriorityStatuses admits a base part when GetIntersectionCount against _priorityCharacterStatuses is above zero. That count probably already includes the part's priority modifier, so a part with a modifier of 5 that requires only some unrelated status passes the filter. It can then beat the part that actually requires the priority status. The cleanest fix that stays within the same method is to compare against a baseline: GetIntersectionCount with an empty status list, which is the modifier alone. A part is admitted only if the priority statuses raise its count above that baseline. I could subtract the modifier directly, but calling the same method keeps the meaning consistent with however the count is built. The cost is one small list allocation per check.

In the part-update loop, _activeBaseBodyPart is read without a null check. When no base part matched, this fails for any supported type that has registered parts. With a guard, nothing of that type is shown, which is the right behaviour.

A test should give a body a base part with modifier 0 that requires the priority status, and another with modifier 5 that requires a different status. With both statuses present, only the first base part and its child should be active. After the statuses are cleared, the update should succeed and leave every part hidden.